The Enemy class no longer builds against the rest of the project. Hit weights, character weight classes, the wallet's AddCurrency call and the knockback helper it calls have been renamed or reshaped elsewhere. A `PelbeLia.Shells` import it still carries probably no longer resolves either. Enemies need to compile again and behave exactly as before: weightless hits still give a light shake and no hit pause, the stun ladder by enemy weight class is unchanged, clip drops still refresh the currency display, and parries and breaks still knock the enemy back.

Right now Enemy refers to names that the surrounding code has moved away from. It tests `HITWEIGHT.None` in four places. `GetDamageShakeAmount` returns 0.5 for it. The hit path skips hit pause when the weight is None. The stun check returns early on None. The blocking branch excludes None together with GrabPummel. The stun ladder compares against `CHARACTERWEIGHT.Light`, the clip drop passes `forceCashUp: true` to `AddCurrency`, and both the parry path and the break path call `GetKnocked(e, includesKnockback: true)`. The file also imports `PelbeLia.Shells`, which is probably gone now.

This is an alignment job, not a behaviour change. The weightless hit weight is now called Phantom, so each None check becomes a Phantom check with the same meaning. The lightest character weight class is probably now Small, so every rung of the stun ladder that listed Light lists Small instead. Default hits still stun only the smallest class, Heavy adds Medium, UltraHeavy adds Large, and the top rung adds Colossal. The currency named argument becomes `updateCurrencyText`, and the knockback call uses `cancelExistingVelocity`. Call sites with named arguments will only compile once the names match the new signatures, so I have to update them either way. I'm keeping them named instead of switching to positional arguments, because a bare `true` would hide what the flag means.

The flag renames are the part that needs care. A new name doesn't prove the meaning carried over. I still need to check that `cancelExistingVelocity` in `GetKnocked` does what `includesKnockback` used to do for these two callers. The break path matters most: its comment notes that `e` can be null from the context-menu break. I also need to confirm that `updateCurrencyText` really pushes the clip total to the HUD, as `forceCashUp` did. If either one differs, the rename would quietly change how enemies react to parries and breaks, or whether clip drops show up.

Dropping the Shells import looks safe if nothing in the file needs a type from that namespace, and the compiler will tell me. I'm leaving `PelbeLia`, `PelbeLia.Enemies` and the other imports alone. The focus interface now sits in `PelbeLia.Enemies`, which the file already imports, so `IFocusTarget` should still resolve.

One edge case stands out. The hit weight enum is gaining Shock and Medium values, and nothing in Enemy handles them yet. `GetDamageShakeAmount` and the stun ladder will fall through to whatever their unmatched path does. The hit-pause and blocking checks will treat them as ordinary non-Phantom hits. That still needs a look against how those weights are meant to feel, but it is outside this alignment. The same kind of sweep is happening in shop, sell, collectable, HUD and Player code, so other call sites using the old names probably need the same treatment.

A test should pin down the shake amounts: 0.5 for Phantom, 1 for Default, 3 for Heavy and 4 for UltraHeavy. It should check the full stun matrix of hit weight against enemy weight, including that Phantom never stuns and that weights heavier than Colossal are never stunned. It should confirm that a Phantom hit on a blocking player skips the block handling, as None did. It should check that killing a clip-dropping enemy raises the wallet and refreshes the displayed total. Finally, it should check that a parry and a null-event break both still knock the enemy back.